Several test classes each carry their own private copy of a small helper that creates a contact with a given full name, saves it and returns it. The copies have drifted. One also accepts an optional company to link before saving, and they differ in small ways such as `var` versus `Contact`. This duplication is noise, and any change to how test contacts are made has to be repeated in every copy. The tests should share one contact-creation helper alongside the existing shared test setup, so every test class builds contacts the same way and no test's behaviour changes.

Right now each test class defines a static `NewContact(ActLibrary lib, string name)`. That covers the activities tests, the histories tests, the library field tests and the lookup tests. Each one calls `lib.actfwk.Contacts.CreateContact()`, sets `FullName`, calls `Update()` and returns the contact. The lookup tests' copy also takes an optional `Company company = null` and calls `SetCompanyLink(company)` before `Update()` when one is passed. Apart from that parameter and the `var`/`Contact` style, the bodies are the same.

These tests already go through `TestSupport.NewLibrary()` to build a fresh library, so `TestSupport` is where shared fixture code lives. The contact helper belongs next to it. I'll put a single static `NewContact(ActLibrary lib, string name, Company company = null)` on `TestSupport`, delete the per-class copies, and qualify the calls as `TestSupport.NewContact(...)`.

I'm using the lookup tests' signature because it is a superset of the others. With `company` defaulting to null, the two-argument call sites in the activities, histories and field tests compile unchanged and behave exactly as before: create, name, update, return. The three-argument calls in the lookup tests keep linking the company before the single `Update()`. That order matters. Some tests look contacts up by "Company", and linking before the save means one update persists both the name and the link.

I could keep a private wrapper in each class that forwards to the shared one. That would only keep the indirection and the clutter this work is meant to remove, so I'll qualify the calls directly instead. I'm also keeping the histories test that links a company after creation as it is, with `ann.SetCompanyLink(company); ann.Update();`, because rewriting test bodies is out of scope.

Other test files that change alongside this one probably have their own copies, and I need to look for them too. A search for `static Contact NewContact` across the test project should find any left over. It also matters that no class keeps a same-named private helper, because unqualified calls there would quietly keep using it instead of the shared one. Helpers that are genuinely local stay where they are, such as `Stored`, `AllFor`, `One` and `Names`, since nothing else uses them. I also need to check that `TestSupport` has the `using` directives for `Contact`, `Company` and `ActLibrary`.

No new test is needed. The existing suites are the check, and they should pass unchanged, since every test now goes through the shared helper. The lookup tests are the ones that pin down the company-link branch. The company lookup expects only "Ann Smith" for "acme", and the contacts linked to Acme appear in company-scoped results. The activities and histories tests cover the plain path where no company is passed.